Contacts that changed since the last sync anchor are sometimes left out of the updated set. A contact created before the anchor whose own row was modified afterwards is missed if it has no section fields. Such a contact should still be picked up, so sync does not drop real changes.

The updated-contacts query joins people and sectionfields through a comma join on contactId. That is an inner join, so a person with no sectionfields rows produces no rows at all. This happens even when the People.CreateDate<={anchor} and People.DateModified>{anchor} branch is true on its own. The first branch of the condition only looks at People, yet it is never reached for such contacts. I'll switch to people left join sectionfields on sectionfields.contactId=people.ID and keep the same where clause. With no matching fields, sectionfields.datemodified is null, so the second branch is not true and the first branch decides. Select distinct People.* still collapses the rows from multiple fields. The union with the fielddeletionlog part stays as it is, including the inclusion of new contacts with field deletions.

A test should save a contact with no sections before the anchor and modify it after the anchor. It should assert that the contact appears as updated. It should also confirm that a contact created after the anchor still does not count.